The licence tests still carry leftover exploration code. The shared program-running helper appends a log to a fixed /tmp file on every run, and a temporary test walks through several licence types and clicks menu items without asserting anything. I want both gone, so the suite leaves no files behind, does not depend on a Unix path, and contains only tests that check behaviour.

The helper that runs the program starts the thread, waits up to 120000 ms for it to close, and rethrows any captured error wrapped as "in the program run". After that it calls File.AppendAllText on /tmp/lic_seen.txt with Lic_Type, the closer's Seen entries and run_ok, and then returns closer. That write is pure debugging. It grows a file outside the test sandbox on every run. On a machine without /tmp it would probably throw after an otherwise good run and fail the calling test for an unrelated reason. Licence_TmpEachType is the exploratory driver that fed the log. It writes USB, Educational, Trial and Online licences and clicks through menu handlers, but it asserts nothing, so it proves nothing and only slows the suite.

I considered routing the same information through xUnit's test output instead of a file. The real tests already get closer back and assert on what they need, though, so I am simply dropping the append and the whole Tmp test. The helper keeps returning closer exactly as before. Once the log line is gone, I still need to check whether run_ok or Lic_Type is used anywhere else in the helper, or whether either becomes a dead local. The remaining Facts, such as Licence_OnlineAtStartIsRefused_CheckSaysLicenceError, should pass unchanged, and no file should appear in /tmp after the suite runs.